The configuration object-type enum member for workgroups is being renamed from `Workgroup` to `WORKGROUP`, so every call site across the web admin pages, upload pages, shared helpers and the Veeva Vault connector that still says `Configs.ObjectType.Workgroup` has to follow. Until they all do, those calls will not compile against the renamed member, and the workgroup configuration lookups behind them will not build.

In this admin page three calls still name `Configs.ObjectType.Workgroup`: `SetWorkgroupConfigForNeverSendWelcomeEmail` reading "NeverSendWelcomeEmailForSyscon", the "UnlockedWorkgroups" check that shows `tr_Locked` and ticks `chk_Locked`, and the check that sets the default for `chk_SendWelcomeEmails` from the parent workgroup's setting. Each passes the object type to `GetConfiguration` or `IsPermittedByConfiguration`. The member now goes by `WORKGROUP`, so the only fix here is to change the spelling. The ids, config keys and the inverted checkbox logic stay as they are. I could add a `Workgroup` alias in the enum instead, but that would leave two names for the same value. Renaming every caller keeps the codebase consistent, and the other pages and the connector are being changed the same way.

I also need to search the rest of the solution for any remaining `ObjectType.Workgroup`, including unqualified uses. At least one helper file switches its BSInterface imports to `using static`, and those unqualified uses are easy to miss. A test should check that these pages still resolve the same workgroup configuration entries. For example, when "NeverSendWelcomeEmailForSyscon" is permitted for the parent workgroup, `chk_SendWelcomeEmails` should come up unchecked.